When merging several PDFs, an encrypted file that is not the first one (the input file) fails. No password is ever requested for it, and the error does not name the right file. Today only the input file's password is asked for or used. Every other file in the merge list is opened without a password, and the failure either surfaces as a raw library error or as a message naming the input file.

Each encrypted file in a merge should be asked for its own password. A wrong or missing password should produce the program's usual wrong-password message, naming the file that actually failed.

Right now `OpenPassword()` only knows about `inputPath`. It returns the preset `Password`, or asks once through `frmPasswordDlg` with the input file's name and stores the answer in `Password`. `ReadPdf` calls it only when the path equals the input file, and passes null otherwise. So a locked second file in `MergeFiles` is opened by `PdfReader.Open` with no password. The `when (password != null)` guard then stops it from becoming the friendly `MSG_03` error. Even where it does become that error, `Msg` always substitutes the input file's name for `$S`.

I'll give `OpenPassword` an optional path that defaults to `inputPath`. It still probes with PdfPig and returns null for an unencrypted file. For the input file it keeps the current behaviour: use the preset `Password`, ask at most once via `passwordAsked`, and remember the answer. For any other file it asks every time and keeps the answer local.

The return value for an encrypted file changes from null to "". That way the `password != null` guard in `ReadPdf` still fires when the user cancels or no form exists. In those cases the user gets `MSG_03` instead of an unexplained exception. Storing "" in `Password` for the input file also keeps later calls from re-asking. `Msg` likewise takes an optional path, so `ReadPdf` can name the failing file.

I prefer this over moving the password logic into `ReadPdf`, because callers that open the input with PdfPig keep working unchanged. The cost is that a merge asks for a non-input file's password each time that file is opened, which seems acceptable.

A test should merge an unlocked file with a locked one that has no password supplied and no form. It should expect exactly one error containing `MSG_03` with the locked file's name.